The card's look and progress options use mismatched names. The settings panel switches progress between Ring, Arm and Bar, but the card drawing code decides its ring and arm on a separate "Auto" progress value. The disc-shaped look is called Disc, yet it should read as CD (Cd). I want one consistent set of names, Cd for the look and Ring for the progress, used everywhere, so that picking a look or a progress behaves as labelled.

When the look changes, PlayerPanel's settings handler keeps the progress style in step with it. A Disc look turns Arm into Ring, Vinyl turns Ring into Arm, and any other look turns Ring or Arm into Bar. The same panel works out `circ` from Disc or Vinyl to decide which rows to build. The card layout code never tests Ring, though. It tests CardProgress.Auto: for the extra 8*s ring padding on a record, for whether the bar line shows, and for whether Vinyl needs the arm. So the value the panel sets and the value the renderer reacts to do not line up. Ring is the name users choose, so I am folding the renderer's checks onto Ring and dropping the separate Auto meaning. I am also renaming the look Disc to Cd, which is what users should see. The look-matching rules and the `circ` rule stay the same apart from the names.

Every reference to the old enum members has to move with the rename, including files I have not changed yet, so I need a project-wide search. Some comments still say "Disc" and "Auto ring" and should probably be updated too. Saved config files that store "Disc" or "Auto" will probably fail to parse after the rename and need a check. A test should pin down four things. Choosing Cd with Arm gives Ring. Choosing Vinyl with Ring gives Arm. Choosing any other look with Ring or Arm gives Bar. On a record, Ring adds the 8*s padding, and Vinyl shows the arm only when the progress is not Ring.